When the app loses and then regains focus, the game should stay frozen if it was frozen. In the hub (level select), regaining focus while the pause menu is open should keep time stopped. In a level, regaining focus while the quit prompt is up should also keep time stopped. Neither case should silently unpause the game.

Focus handling probably restores time whenever focus returns, and only checks the level's ordinary pause state. The level test already covers one case: Button_Pause, then focus lost and regained, leaves timeScale at 0. The quit prompt reached through Resume then ExitGame is a different state, and the hub's pause panel on LevelSelectController is a separate controller. I still need to check how each controller's focus handler decides to restore time. The fix should make that decision ask whether any freezing overlay is open, instead of only the tutorial or pause flag.

For tests, I'll extend J17 in HubTests. Right after the pause panel opens, it fires LevelSelectController.OnApplicationFocus(false) and then (true). The existing assertions, timeScale 0, gun cursor unchanged and the laser button enabled, must still hold. Both the phone and the Fire TV console variants run this path. In J23, Resume, ExitGame, then a focus cycle should leave timeScale at 0.